This is a readability cleanup in the replay playback code, with no change in behaviour. Several names say something other than what they mean. The method that tears down playback calls a helper named as if it destroys the ghost ball, but the helper only deactivates it. The camera framing code keeps a horizontal offset toward the scorer in a variable called "scorerType". The replay extension validation uses cryptic locals named "x" and "ref_". Each of these should get a name that describes what it actually holds or does, so the code is easier to read and review.

The ghost ball helper only calls SetActive(false) on GhostBall when it is not null. It never destroys the object, and the code that shows it calls SetActive(true) on the same object, so it is clearly meant to be reused. Calling it DestroyGhostBall invites someone to assume the reference is gone and recreate it, or to add a Destroy call "to match the name". I'm renaming it HideGhostBall and updating the caller in the stop path. That caller also clears ScorerPov, m_Playing and IsReplayPlaying and resets the FOV. I still need to search the project for other callers, including any string-based lookups, since an unresolved reference there would only show up at compile time or at runtime. Renaming is better than making the helper actually destroy the object, because the show path depends on reusing it.

In the camera framing code, the value is Vector3.ProjectOnPlane(scorerPos - ballPos, Vector3.up). That is a horizontal offset from the ball to the scorer, and "type" says nothing about it, so scorerOffset fits. The dot-product sign check that flips side stays exactly as it is.

In the replay extension loading, x is the parsed ReplayClipExtension and ref_ is the number of player position samples, defaulting to 0 when PlayerPositions is null. Calling them extension and sampleCount makes the validation read the way the comment above it describes it: eye arrays must match the sample count one to one. The conditions stay identical: null extension, mismatched EyePositions, EyeRotations or EyeFovs lengths, more than 32 appearances, or more than 1024 events all throw InvalidDataException with the same message.

Because nothing changes in behaviour, existing tests should pass as they are. A useful test would check that after playback stops the ghost ball still exists but is inactive, and that a clip whose eye array lengths don't match still gets rejected.